The "Monster paths" progress screen builds its explanatory body text in two separate arrays, one for when ready-made downloads exist and one for when the data is built locally. The opening paragraph, about creatures walking, climbing and fitting, is copied word for word into both. Anyone who edits or re-translates that paragraph has to remember to change both copies, or the two screens drift apart. The text should be defined once and shared, while each case keeps its own follow-up paragraphs and the screens look exactly as they do now.

Right now `body` is a ternary on `ready`, which is true when every group has a `Download`. Each branch is a full collection expression. The ready branch holds the shared intro plus the "ready-made, {0} MB download" line. The other branch holds the same intro plus two paragraphs: one about building from game files a 533-yard square at a time, and one warning about CPU load and the ••• menu. The intro `Loc.T` call is duplicated verbatim. That is where drift creeps in, and a translation key changed in one place would silently diverge from the other.

I want one collection expression that starts with the intro and then spreads the conditional tail with `..`. I considered building a `List<string>` and adding to it conditionally. That is wordier, and `ShowProgress` takes a `string[]`, so a single expression fits better. Inside the spread, the two arms of the ternary have no natural target type, so I give them explicit `new[] { ... }` arrays. Both are `string[]`, which lets the conditional resolve cleanly.

Order and content must not change. The ready case still yields two paragraphs and the not-ready case three, with the intro first in both. The MB figure still comes from `manifest.NavGroups.Sum(...) / 1048576` with integer division. Nothing else should need to change, since `ShowProgress` and `SetStatus` get the same arguments. If there are tests, they should pin the exact paragraph count and order for both `ready` states.